The export's extra-field step re-exports a field already among the data values when its name differs only in letter case. It also adds names to the caller's data value collection, so later use of that collection sees unexpected entries. Neither should happen.

Right now, for each element with a name attribute, the loop lowercases the name into keyValue. It checks datavalues.Contains(keyValue), which is a plain, case-sensitive match. If datavalues holds "Surname" and the element is named "Surname", the lowercased "surname" does not match. The field is exported a second time and uses up one of the noOfFields slots. After exporting, the loop also calls datavalues.Add(keyValue), so it changes a collection it does not own. That collection is probably passed in from elsewhere and may be reused.

I'll copy datavalues into a local list before the loop, then check and add against that copy only. I'll compare with StringComparer.InvariantCultureIgnoreCase. Lowercasing datavalues instead would still mean mutating it or rebuilding it anyway. The comparer overload of Contains is the LINQ extension, so I need to confirm System.Linq is imported. Tests should cover a mixed-case name already in datavalues not being exported again, datavalues being unchanged after the call, and the noOfFields cap still stopping the loop.